A Fader with no animation assigned throws a null reference on every fade or forced cover/reveal. It should still show and hide its object. Separately, a forced CoverScreen on a fader whose animator sits on its own, currently inactive object does not end fully opaque.

FadeIn, FadeOut, CoverScreen and RevealScreen all call into the animation field without checking it. A fader set up with no animation, such as a bare object carrying only an Image, fails on the first call, even though the activation and deactivation around those calls would be enough to show and hide it. Guarding each call with a null check keeps the existing flow and lets the SetActive handling do the work. The other bug is order in the forced cover path. SetFull runs while the object is still inactive. When the animator lives on that same object, which Start has probably already switched off, it ignores SetFull and starts over from its origin state once it is activated. Activating first and then calling SetFull fixes this. A comment should explain that order so it does not get swapped back.

RevealScreen keeps its existing order: Reset first, then deactivate. The FadeOut path that deactivates after the rewind should probably also be checked for a null animation. The test needs two fixtures. The first is a fader with its own animator, inactive after the first frame, that reports IsOpaque right after CoverScreen(true). The second is a fader with no animator that is hidden by Start, shown by CoverScreen(), and hidden again one frame after RevealScreen().